The loan form code has small readability problems. Loan type checks compare `loanInfo.Type` against the bare number 0 instead of the named loan type. Column widths are written as a double literal that is then cast to int. A temporary `year` variable holds what is really a month index. The edit dialog's local variable is named as if it were a loan record, not a form. None of this changes behaviour, but it makes the code harder to read and easy to break if the loan type values change. The wanted outcome is the same behaviour with clearer intent.

Right now the detail columns get their widths through expressions like `(int)100.0`. That is just 100 with a pointless floating-point detour. In `newListViewItem`, `updateListViewItem` and the detail-filling method, the code decides between the two repayment schedules with `loanInfo.Type == 0`. It leans on the fact that `LoanType.BenXi` happens to have the underlying value zero. That is an assumption about the enum's numbering that nobody reading the branch can see. If the enum is ever reordered, the icon choice and the call to `BenXiManager.GetLoanMonthInfos` would quietly switch to the wrong schedule. Comparing against `LoanType.BenXi` says what is meant and no longer depends on the numbering.

The detail loop copies `loanMonthInfo.Index` into a method-level `int year` declared far above it, only to call `ToString()` on it. The name is misleading, since the index is a period number and the column header is "期号". The variable is also never used after that. I'll build the `ListViewItem` straight from `loanMonthInfo.Index.ToString()` and drop the variable. In the edit handler, `newLoanInfo` actually holds a `FrmLoan` dialog, and the loan data comes from its `LoanInfo` property. That makes `newLoanInfo.LoanInfo` read oddly, so I'll rename it to `frmLoan`. I could wrap the form in a `using` block instead of calling `Dispose` by hand. I'll keep the explicit `Dispose` so this stays a pure rename with identical flow.

The same pattern shows up elsewhere, and I want those cleaned up together:
- The export code compares `Type == 0`.
- The parser casts a ternary of 0/1 to `LoanType`. It should assign `LoanType.BenXi` or `LoanType.BenJin` directly.
- `getLineFromLoadInfo` is a typo for "Loan", so it should be renamed along with its call site.
- There are redundant `(ListViewItem)` casts on `GetItemAt` and `SelectedItems[0]`.
- `cMenuDetail_Export.Enabled` is set with a `? false : true` ternary.
- Some `fileName` locals just mirror `saveFile.FileName`.

None of these change behaviour. I'll still check each call site of the renamed method so nothing is left pointing at the old name.

The main edge case is that the enum comparison must give the same result as before. That only holds if `LoanType.BenXi` really is zero today. The old parser mapped BenXi to 0, and the export treats `Type == 0` as the commercial case, which fits. I'll still confirm the enum declaration before trusting it. Save-file text is produced by `Type.ToString()`, so it is unaffected. Removing the `"" +` prefix in the line builder doesn't change the string either, because the next operand is already a string.

For testing, I'd pin down the observable results:
- A BenXi loan and a BenJin loan each get the right image index.
- Each fills the detail list from the matching manager.
- The first detail column shows the period index.
- Saving and reloading a file round-trips both loan types.
- Editing a loan still refreshes both the list row and the detail view.